The starting-dungeon save format has no version marker. A save is the bare state object as snake_case JSON, so load accepts any JSON that happens to deserialize into the state shape, including files written under an older or different layout. The production-save guard also misses one kind of review material: it blocks the review-only loadout and the noncanonical temporary character, but a player carrying review-only inventory can still be written to a game save. Saves should state which persistence schema they follow, loads should reject anything that does not match, and production saves should refuse every kind of review material.

Today Save checks only two things before writing a production save: state.ReviewOnlyLoadoutEnabled and Player.NoncanonicalTemporaryCharacter. If neither is set, it serializes the state directly. Load deserializes straight into ArenaStartingDungeonStateV01, wraps a JsonException as STARTING_DUNGEON_SAVE_INVALID, and rejects only empty input and a null result. Nothing in the document says what it is. A foreign or stale JSON blob that happens to bind to some properties comes back as a half-populated state and passes.

For the format, I'll wrap the state in a small private envelope that carries a Schema string next to State. I'll stamp it with ArenaPlayableRuntimeAuthority.Schema, because that id already belongs to the playable runtime, so I don't need a second constant that could drift from it. I considered adding a schema property to the state type itself, the way the four-level override record carries SchemaId. But that would spread persistence concerns into the runtime state, and every in-memory state would need the field kept in sync. An envelope keeps the version strictly a save-file concern. Load then rejects a missing envelope, a null State, or a schema that isn't an ordinal match, all with the existing STARTING_DUNGEON_SAVE_INVALID code, so callers see no new error text. One consequence: old bare-state saves stop loading. I'm accepting that, since load is meant to take only the schema this class writes.

For the leak check, I'll ask the player whether it holds review-only inventory through Player.HasProductionSaveLeak(), and OR it with the temporary-character flag. Review saves, where production is false, still skip the whole check. I still need to confirm that HasProductionSaveLeak exists on the player type and covers inventory, and the class summary should be updated to list review-only inventory and the load rule.

Tests should cover the following:
- A save followed by a load round-trips the state.
- A production save throws STARTING_DUNGEON_PRODUCTION_SAVE_LEAK for each of the three kinds of review material.
- A review save of the same state succeeds.
- Load throws STARTING_DUNGEON_SAVE_INVALID for a wrong schema id, a schema with different casing, a missing state, malformed JSON, and a bare old-format state.